The warning popup control uses a bare `-1, -1` every time it creates or stops its repeating audio timer. It appears in the constructor, when the popup hides, on mute, when repeat is off, and in the close and snooze handlers. A reader has to know that `-1` means "never fire" for `System.Threading.Timer`, and a comment in the constructor is there only to explain it. I want the "stopped" state written so that it reads clearly on its own at every call site. Behaviour must not change: the alarm sounds should start, repeat and stop exactly as they do today.

At present `_audioTimer` is a `System.Threading.Timer` created with due time and period both `-1`, so it is inert until a warning or alert starts it. Every other place that silences the alarm calls `_audioTimer.Change(-1, -1)`. These are the two main-thread callbacks that hide the popup (one also resets `_hasBeenClosed`), the `ALARM_MUTE` branch in the tick, the branches that stop after one play when `ALARM_REPEAT_WARNING` or `ALARM_REPEAT_BOUNDARY` is false, `OnCloseTapped`, and the snooze handler that adds 5 to `AlarmSnoozeCounter`. The value is correct, but it is a magic number. The constructor comment has to say "(-1, -1)" to explain it, and the other sites carry no explanation of the value, though the mute and snooze sites have comments saying the call stops the sound.

The framework already names this value: `Timeout.Infinite` is the int constant equal to -1 that `Timer` documents as "disabled". I'll use it for both arguments at every site. I considered adding a small private helper such as a stop method, but most call sites are one-liners inside lambdas or branches, and the standard constant is already self-explanatory. A helper would only add indirection. A private constant of my own would duplicate one the BCL provides. I'll also drop the "(-1, -1)" from the constructor comment, since the code now says it.

`Timeout` lives in `System.Threading`, and `Timer` resolves from the same namespace. So the using is probably already present, but I'll confirm it compiles. The `Timeout.Infinite` int overloads of the constructor and of `Change` are the same overloads already in use, so nothing changes in overload resolution. Nothing else should need to change. I should check that I catch every `-1` meant as a timer value, and that no other nearby `-1` is swept up by mistake.

Since the value is identical, behaviour is unchanged and no new test is strictly required. If one exists or is added, it should check a few things. The sound plays once and stops when the repeat setting is false. Mute stops a sound that is already repeating. Close and snooze both stop the timer, and snooze still adds 5 to the counter.